On the admin info page, clicking OK with text in the start or end time box that is not a valid date makes the page fail with an exception. Such text should not crash the page; the "end before start" alert should still appear for real dates where end precedes start.

Today tbOK_Click checks that tbEndTIME and tbStartTIME both hold text, then calls Convert.ToDateTime on each to see whether the end is earlier than the start. Convert.ToDateTime throws on text it cannot parse, so one malformed entry makes the whole click handler fail. I could wrap that in a try/catch, but DateTime.TryParse for each box, with the comparison made only when both succeed, fits the existing short-circuit condition and needs no exception handling.

The edge case to settle is what happens when a box holds non-date text. With TryParse, the condition is simply false, so the code falls into the else branch and no alert is shown. That path runs with unvalidated text, so I still need to look at how it uses those values. A test should cover three cases: valid dates with end before start show the alert, valid dates in order skip it, and garbage in either box no longer throws.